The subtitle preview on the look page should show how subtitles will sit over the game, but it has no visual content of its own. It needs to draw a picture of the game's frame, dimmed so the subtitle stays readable. Over that it needs the game's dialogue area with a couple of placeholder lines, the subtitle card itself in the current style, and a small label in the corner. It should be draggable and also respond to the arrow keys once clicked. From the moment it appears, it should show the default scene, look and sample text.

The preview is a Border subclass. It already exposes the rendered card through Card, backed by _card, and raises PositionChanged, which the look page turns into new vertical and horizontal pads. It also has ApplyScene, ApplyLook and ApplySample routines. What it lacks is a constructor that builds the layers those members work on. I want a fixed-width frame, FrameWidth wide, with rounded corners and a clipped interior. Its layers go back to front: an UniformToFill image for the game art, a scrim border, a Canvas stage holding the dialogue-area border and the card, and a pill-shaped label in the top-left corner.

I build the tree in code rather than XAML because the settings pages are built from code parts that pull colours by resource reference, so a theme switch repaints in place. For the same reason the border brush is a HairlineBrush resource reference and the label text uses BandDetailBrush. The overlay colours come from OverlayTokens, with an explicit fallback for Ink950. The label's background is that ink at partial alpha.

Some details matter. The card gets SmoothResize off, so the preview doesn't animate while dragging. The card and label are not hit-testable, so pointer input reaches the preview rather than the card. The preview must be Focusable, or the arrow keys never arrive, and it shows a SizeAll cursor to hint at dragging. The two placeholder bars carry their share of the width, 0.7 and 0.45, in Tag. The layout code probably reads that Tag to size them, which still needs a look. WPF property-changed callbacks do not fire for default values, so the constructor has to call ApplyScene, ApplyLook and ApplySample once itself. Otherwise the first view is blank until some property changes. I'll set the automation id "SubtitlePreview" so UI tests can find the control.

A test should construct the control on an STA thread and check several things. Its Width equals FrameWidth. It is focusable. Its automation id is "SubtitlePreview". Card is non-null and belongs to the stage. Right after construction, with no property set, the card already shows the sample text and the default look.